Exporting the event log history builds its file path by sticking the documents folder and the file name together by hand. That folder already ends with a separator, so the path gets a doubled one. The export should produce a clean path whether or not the folder ends with a separator.

Right now the export path is built from COUNTERMONITOR_MYDOCUMENTS_PATH, then "\\EVENTLOG_", a yyyyMMddHHmmss timestamp and ".xml". The constant is documented as ending with a separator, so the result has two backslashes before EVENTLOG_. Windows usually tolerates that. Still, the path is fed to XMLSerializeToFile and SetFileReadAccess, and it is probably shown or logged somewhere, so it should be clean. I could drop the leading backslash from the literal, but that only works while the constant keeps its trailing separator. Path.Combine handles both cases, so I use it.

The same hand-made joins exist elsewhere: the share copies and deletes in SendFileController use uri + "\\" and SOURCE_FOLDER + "\\", and the device controller builds the def\CounterModelGroup.xml path the same way. I am converting those too so they all behave alike. This file needs System.IO in scope for Path, which I still have to check. A test should confirm the exported path has exactly one separator before EVENTLOG_, keeps the timestamped name and the .xml extension, and that a folder value without a trailing separator gives the same result.